The ConfigurationUtility source has several misspelled identifiers: the health-check instance field is called MyCheckHealtObj, the sort comparers for the device and drawer lists are comperaListData, the method that fills the printer form is SetPrinterPropertires, and a length-check flag is ChkLenght. The misspellings make the code harder to search and read, and they get copied into comments and new code. The wanted outcome is that these names are spelled correctly everywhere they appear, including in comments. Nothing the utility does should change.

The constructor tries to load the optional health-check library. When the type lookup succeeds, it creates an instance and stores it in MyCheckHealtObj, then resolves TestPrinter and TestDrawer with GetMethod. If the load fails, the exception is swallowed and all three stay null. Elsewhere, the tree handlers call MethodPrinterTest or MethodDrawerTest with Invoke on that object, but only after checking that the method is not null. The save path sorts POSDevice.DeviceList and DrawerList with two static overloads of comperaListData, one for PrinterData and one for DrawerData. The printer form is filled by SetPrinterPropertires. The logical-name dialog uses a ChkLenght flag so that a name set by code is trimmed from its end on the next paint.

None of this is broken. The problem is only the spelling, which makes names hard to search for and has spread into the comments. I'll do a plain rename and keep every signature, access level and overload shape as it is. Adding aliases or leaving the old names next to the new ones would only keep the confusion alive. All of these members are private or belong to the form classes, so the compiler will report any reference I miss. I also need to update the comments that mention the old names. That includes the constructor comment about null handling, the Invoke comment in the tree handler, and the ChkLength comments on the model-change and paint handlers.

The edge cases come down to reach. Both comperaListData overloads have to be renamed together, or the Sort calls will fail to compile. SetPrinterPropertires is public, so I should search the whole project, and probably any designer files, for other callers. The health-check library's own names, TestPrinter and TestDrawer, are looked up by string and stay untouched.

No new tests are needed. A clean build is the main check. A quick manual run should confirm that the device and drawer lists still sort the same way, that selecting a printer still fills its properties, and that the printer and drawer tests still run only when their methods were found.